The feedback test redirects the MAPI outbox by hand: it saves the MAPI_OUTBOX environment variable, points it at a temp directory, reads the mail files from there and restores the variable afterwards. The mail tests already have a helper that does exactly this. Both should share one helper, so the redirect logic exists in one place only.

Right now this test creates a temp directory with Test.TempDir, stores the old MAPI_OUTBOX value, sets the variable, and in the finally block sets it back. Inside the dialog callback it reads every file in the outbox with Directory.GetFiles and File.ReadAllText and joins them. MailTests has a private nested Outbox class that does the same setup and restore, and its Mails() also sorts the file names. I'm moving Outbox into the shared test helpers file as a public class so both tests can use it. The test then makes one Outbox, calls outbox.Mails() in the callback, and calls outbox.Dispose() in the existing finally block.

I'm keeping the explicit Dispose in the finally block rather than wrapping the code in a using statement. The try/finally already cleans up the program log, so this keeps the structure the same. The sort doesn't affect this test, because it joins everything and then picks the single "Attachment: " line. MailTests needs no change beyond dropping its private copy. The test's assertions stay as they are.